The search pop-ups on the transport screens each say how a column is matched, but they do it with different, overlapping sets of search-mode values. This screen uses one enumeration with values like "number equals", "string contains" and "string like". The sibling screens use a different one with "equal to", "contains", "starts with" and so on. Choosing a mode means guessing which list applies, and similar screens can behave differently for no reason. I want every search column to use the one shared set of modes, so number and text searches behave the same across screens.

In this code-behind, every search helper builds a list of SearchColumnInfo entries and sets SearchMode from MyCustomEnums.SearchMode. The number-lookup branches for load/unload points and items use NumberEquals. The name-lookup branches use StringContains. The combined load/unload-plus-item search uses StringLike on the three number columns and StringContains on the three name columns. The other transport screens do the same job with RENVAREX.Entities.OtherEntities.SearchMode values such as EqualTo, Contains and StartsWith. So one concept is spread across two enumerations and several near-synonyms.

The fix is to point every column at the single SearchMode set the search control reads. For this file that means Number where the old code asked for an exact numeric match, and Text wherever it asked for a string match, whether StringContains or StringLike. I use the unqualified SearchMode name, as the sibling screens do, rather than the long namespace-qualified form. Either way it has to resolve to the same type. The file already has a namespace import for SearchColumnInfo, but I still need to check that it brings the right SearchMode into scope and that the name does not clash with the type nested in MyCustomEnums.

I am keeping MyCustomEnums.SearchType for the Num/Name branching. It decides which column is searchable, not how values are matched, so it is a separate concern. I could keep both enumerations and map between them inside the search control. That would leave two vocabularies, and the next screen would pick one at random again, so it is not worth it.

The edge cases are about meaning, not syntax. StringLike and StringContains both become Text, so the number columns in the combined search (TRNS_LD_UNLD_NUM_FROM, TRNS_LD_UNLD_NUM_TO, TRNS_ITM_NUM) will match however Text matches. If the old "like" allowed wildcards or prefix behaviour that "contains" did not, users will see a difference. I need to check how the search control builds its filter for Text. In the same way, NumberEquals becomes Number, so I must confirm that Number still means an exact numeric match and not a prefix match. NumberBeginning is a separate value, and the sibling screens use it for the account-number lookup.

Other files move along with this one. The item and load/unload searches on another screen switch from the qualified enumeration to the short name. The account search moves from StartsWith and Contains to NumberBeginning and Text. Once nothing refers to the old MyCustomEnums.SearchMode values any more, they can probably go, but I'll search the solution before deleting anything. The search control and any server-side filter code that switch on SearchMode also need a look, so that every value I now use is handled there.

A test should open each helper, for number and for name, and check that the searchable, focused column has the expected SearchMode. It should then run a filter through the search control: an exact number returns only that row under Number, and a fragment of a name returns matching rows under Text. For the combined search it should confirm that typing part of a load/unload number still finds the row. That is the case most likely to change now that StringLike is gone.